When the display unit for a warehouse differs from the storage unit (for example, a display unit of DOC with a conversion factor of 12 from UNI), the quantities on preparation-list lines and on the location/lot detail are not reliably shown in display units. Pending quantities and available stock on a location should be correct and stable in the display unit, however many times and whenever they are read. This matters because operators prepare orders from these figures, so they must match the configured unit.

Today the two wrapper classes, LineaConvertida and UbicacionLoteConvertida, keep a reference to the raw result row and to the two ConversorUnidades instances. Each quantity property (C_PREP1, C_PREP2, C_CONF1, C_CONF2, CANTIDAD1, CANTIDAD2) runs conversor.AVisualizacion on the underlying field every time it is read. So the displayed value depends on the state of the source row and of the converter at read time, not at wrap time.

That is fragile. The wrappers are built in a projection and then consumed later, when the preparation list and its location details are assembled. If the source row objects are reused or filled lazily, or if a converter carries state between calls, a later read can give a different number from an earlier one, or a value in the wrong unit. I have not yet confirmed which of these applies to the Cs_accspy_pkg result types, so the fix should not depend on the answer. Probably one of them is what produces the bad pending and available quantities with a non-trivial factor.

The simplest robust approach is to turn the wrappers into snapshots. The constructor runs each conversion once and stores the result in a get-only auto-property. For UbicacionLoteConvertida every field is already at hand, so I copy GAUBIC_COD and LOTE too and drop the reference to the source row. LineaConvertida has many pass-through fields (N_LIN, N_PEDIDO, the unit codes and so on), so I keep delegating those to l and only materialise the four quantities. Both classes no longer need to hold the converters. I could instead cache values lazily on first read, but that adds state and still reads the source later. A plain eager copy is clearer and costs a few decimals per row. I'll add a short doc comment saying that the quantities are already in display units.

Edge cases: nullable quantities have to pass through as null exactly as before, which holds as long as AVisualizacion accepts decimal? as it does today. The conversion now also runs for fields nobody reads. That is harmless if AVisualizacion has no side effects, but I should check that. The callers that construct these wrappers keep the same constructor signature, so nothing else has to change in this file.

For the test, I'll extend the warehouse case that configures SGA_GAUNITIP_VISUAL as DOC with a UNI to DOC factor of 12. I'll insert a preparation list and one line for article SIMPLE at W1, load it with ListaPreparacion.Obtener, and assert that CantidadPendiente and CantidadPendiente2 are 1 and that the first location detail's CantidadDisponible is 2.5. That matches the existing existence check of 2.5 for SIMPLE at W1. This pins down that line and location quantities both come out in the display unit.